Copying a test point into another loses the voice-amplitude-abnormal flag: after paste, or after undoing a paste, the target keeps its old amplitude flag and color. Cloning a point that a view is watching also fails, because the event subscribers get serialized along with its data. Both should work.

TestPoint.SetValue copies fields from the source point one by one: IsUseful, IsDataAbnormal, IsVoiceSpeedAbnormal, IsBasicFrequencyAbnormal, IsMarkAbnormal and the rest. It skips m_isVoiceAmplitudeAbnormal. Paste and its undo snapshot both go through SetValue, so the amplitude flag, and the color derived from it, stays stale. I'll copy that field next to the other abnormal flags. I'm writing the backing field directly, as the neighbouring assignments do, so whether VoiceAmplitudeAbnormalColor refreshes still needs a look.

Clone uses DataContractSerializer with no DataContract attribute, so every field gets serialized, including the compiler-made backing field of PropertyChanged. When a view subscribes, the delegate's targets end up in the graph and serialization probably fails. Marking that backing field NonSerialized with a field-targeted attribute keeps the data copy intact and drops the subscribers, and I'll update the class comment to match. A test should check that SetValue clears a set amplitude flag and resets its color to "Black", and that a point with a subscriber clones and keeps its amplitude flag.